Two formula bugs need fixing. An empty literal array should give no values; today it falls back to the range, which can be null after the array constructor. The quoted-string check also accepts text with a stray unescaped quote right after a doubled-quote escape. Both should behave correctly.

In ToValues, the condition treats an empty rows array like a null one and falls through to the range. The comment notes that the range is null when the array constructor was used, so an empty literal array, such as a zero-row one, probably ends up on a null range instead of giving an empty list. Only a null rows should fall back, so I test rows against null alone. Non-empty arrays behave as before, and an empty one now gives an empty list.

In the quoted-string check, when a quote is followed by another quote, the code adds 2 to position and the loop adds 1 more. That steps over the character right after the escaped pair. For five quote characters in a row, the inner three are never all checked, and the text is accepted even though it holds an odd quote. Adding 1 lets the loop's own increment land exactly after the pair. The guard that keeps the closing quote out of the pair stays as it is. Tests should cover an empty literal array, five quotes (rejected), and a well-formed string with doubled quotes (accepted).